The wait for the on-screen keyboard's answer is copied into several tests as the same inline spin-wait on "startpause", each with the same comment. It should live in one place in the test harness, so every keyboard-driven test waits the same way and a change to the wait touches one spot.

Today this test, and at least one other test file, wait for the keyboard with Assert.True(SpinWait.SpinUntil(() => !game.Get<bool>("startpause"), 10000)) and the comment "the keyboard answers on a thread of its own". Each file imports System.Threading only for that. The harness already has frame-based waiting that runs Frame up to 2000 times until a condition holds. That does not fit here. The keyboard answers on its own thread, so the wait has to be measured in time, not in frames.

I'll add UntilKeyboardAnswers to the harness. It keeps the same 10000 ms spin and the same assert, and the comment moves onto it. Both call sites in this test then call it, and so does the one in the other test file. Both files drop their System.Threading import, and the harness takes it on. Behaviour stays identical, so the existing assertions keep pinning it down. After the first keyboard answer supercomputerhints is false, after the second it is true, and the save file's first line reads "True".